The two network helper properties, the connection check and the 1000-byte HTTP fetch, are cluttered in a way that makes them hard to read. One stores a boolean through a redundant if/else. The other keeps an unused default-initialised result variable, names its read buffer "Left", and assigns return codes to a variable that is never read. Tidy both so their intent is obvious. Callers must see exactly the same behaviour: the same URL, flags, buffer size, handle-closing order and returned values.

Right now the connectivity getter declares isConnected, sets it through an if/else on whether InternetCheckConnection returns nonzero, and then returns it. The fetch getter declares HttpGet_1000_bytes as default(string), fills a 1000-space buffer named Left, and stores the results of InternetReadFile and both InternetCloseHandle calls in rc. It never reads rc. It sets HttpGet_1000_bytes through a ternary on hInet and only then returns it. None of this changes the results. The extra locals and the misleading buffer name just hide what the code does.

I'll have the check return the comparison with zero directly. In the fetch I'll rename Left to sBuffer, call the three WinINet functions as plain statements, and return the ternary directly. I won't start checking rc or trimming the buffer to lNumberOfBytesRead. The comments describe both of those as how the code behaves: the return code is not checked, and unread positions keep their spaces. Changing either would alter what callers get, and this pass should be purely structural. The close order stays the same, URL handle first and then session. The final test still looks at hInet after it has been closed, which matches the current code.

No other code needs to change, because the property names and return types stay the same. A test could pin the fetch down as returning an empty string when the URL can't be opened, or else a string of length 1000, space-padded past the bytes actually read. The check should still return true when a connection is available.